The ApplicationSubmittedAttachment model can build SQL for a page of rows and for navigation, but not for a single attachment by its key. The CRUD code's ApplicationSubmittedAttachment_GET(id, vals) needs that one row, and it does not compile until the model can produce that query.

Today the model's static helpers build EXEC strings against SysDataSP. The paged list passes the session user, search, pageNo and pageSize, and RowFirst and the other navigation helpers work the same way. None of them returns one row by key. ApplicationSubmittedAttachment_GET(id, vals) calls a PKById that takes a search string and an int id, so I add that signature. I build the query from the model's own _SelectSQL, read from a fresh instance, and append a WHERE on EntryID. This matches what the sibling models are getting for NewsAttachment and WsRegencyAPI.

I don't route it through the stored procedure. Only the navigation modes are visible to me, and I would be guessing at a parameter for a by-id fetch. The search argument exists only to fit the call site. It is ignored, which is worth noting.

The id is formatted with InvariantCulture, like the paging numbers. I should check that _SelectSQL contains no WHERE of its own. ViolationType's select appears to, since its sibling appends AND instead of WHERE.

A test should pin down that PKById returns _SelectSQL followed by " WHERE EntryID = 42" for id 42. It should also confirm that search has no effect on the result.